This is a small tidy-up of numeric code in the BelsaVo namespace. One scoring method stores its final formula result in a local variable that is returned straight away. The text-to-Elo conversion writes its base constant as a cast integer. The code should read more directly, and the results must not change.

At the end of the scoring routine, the value from 计算综合指标(A, B) goes through x * 1.9m - 0.9m. The result is put into a local called res and returned on the next line. That local adds nothing, so I return the expression itself. The arithmetic and the rounded "名次率" written to the player before it stay as they are. In the text conversion, when text ends with "d" and has a '.' at Length - 3, the base is written as (decimal)1950. The cast form looks like a possible type conversion issue when it is only a constant, so I write it as 1950m, matching the other m-suffixed literals.

Both edits are only about how the code reads. The decimal values are identical, so behaviour does not change. A test should check that the Elo parse for a string like "1.5d" gives 1950 plus the parsed number times Elo25级, and that the scoring output for fixed A and B is unchanged.